The logging API's severity enum was renamed: `LogManage.LogLevel.LevelError` is now `Error`, and `Warning` is now `Warn`. The configuration parameter code still uses the old member names, so it no longer builds. It needs to log through the new names with the same messages and severities, so the project compiles again.

In this parameter class, the default branches of both switches on `Range` log an unhandled-range error with the "@@241" text. The duplicate-creation guard, when `IDParam` is already set, logs the "@@242" error. All three go through `LogManage.LogLevel.LevelError`. That member no longer exists under that name in the renamed `LogLevel` enum, so these call sites break. The fix is to point each call at `LogLevel.Error`. I keep the message strings, the `Range.ToString()` concatenation and the `return false` paths exactly as they are.

I could alias the old name somewhere, but the related configuration file is moving to `Error` too, and the format code is switching to `Warn`. Following the rename directly keeps everything on one vocabulary. The other sites need the same treatment: the XML file-creation errors, the `SearchParam` default branch and the tooth-numbering warnings. Any remaining `LevelError` or `Warning` references elsewhere probably still need a look. A test should check that an unsupported range still returns false, and that creating an existing parameter still fails, with both logged at error severity.